Several spots in the GUI code carry casts that do nothing, for example the upcasts to OpenXmlElement when picking the next drawing id for a Word document. They clutter the code and are probably flagged by analyzers. They should go, with behaviour left exactly as it is.

NextId builds a sequence of root elements: the main Document, then each header part's Header and each footer part's Footer, each cast to OpenXmlElement inside the Select lambdas. It then collects the Id of every DW.DocProperties descendant of the non-null roots and returns the maximum plus one, or 1 when there are none. The casts are not needed. The first array already fixes the element type as OpenXmlElement. IEnumerable is covariant, so Header and Footer sequences convert to it, and Concat's type inference still settles on OpenXmlElement. Dropping the casts leaves the inferred types and the result unchanged.

The same cleanup applies to the BitmapSource cast around GetImage in the camera code and to the second IComm cast in the fiscal printer conditional. The first branch's cast already gives that conditional its type, which is why the second one can go. A test should check that NextId still returns the highest id plus one across the body, headers and footers, skips a null Header or Footer, and returns 1 for a document with no DocProperties.